Two problems in the SQL client provider for VUNG_KT. First, the shared database cache is read and written from several threads without any coordination. Concurrent first calls can each create their own cache table, with the later one replacing the earlier, and a clear can run while another call is adding an entry. Second, BulkInsert writes to an unqualified "VUNG_KT" table, but the table lives in the EMIS schema. It also never releases the SqlBulkCopy it creates. Cache access should be consistent under concurrency, and bulk inserts should reach EMIS.VUNG_KT and clean up after themselves, including on failure.

GetDatabase keeps its cache as a Hashtable stored in AppDomain data under the key "netTiersDatabaseCache". When that key holds nothing, it creates a table and stores it. The existing comment admits that two threads can both find no cache, each store a table, and have the later one silently replace the earlier. The rest of the method probably looks up the connection string in the table and adds a new SqlDatabase when it is missing. Those writes are also unsynchronized. ClearDatabaseCache calls Clear on the same table, also with no coordination, so it can run in the middle of an add.

I want one lock that covers the whole of GetDatabase, from the first GetData through the lookup, the insert and the return of m_database, and the same lock around ClearDatabaseCache. A private static lock object in this class would be the obvious choice. But the comments say the cache is shared by every provider instance and provider type in the domain, so a per-class lock would not coordinate with other providers that use the same key. Locking on AppDomain.CurrentDomain is the one object all of them can reach, and it matches where the data lives. The comment about the race should change to say that the lock now prevents it. For the same reason, the lock must also cover the h != null check in ClearDatabaseCache.

In BulkInsert, DestinationTableName is "VUNG_KT". An unqualified name probably resolves against the login's default schema rather than EMIS, so I will qualify it as "EMIS.VUNG_KT". The SqlBulkCopy is declared inside the try, so the finally block cannot see it, and it is never closed. I will move the declaration above the try, initialized to null, and close it in the finally next to the DataTable disposal. The null check matters because construction itself can throw.

There are two paths to consider. When a manager is open, the copy uses the manager's connection and transaction. When the manager is missing or not open, the copy runs on its own connection. As I understand it, SqlBulkCopy.Close only closes a connection it opened itself, so the manager's connection should survive, but that is worth confirming. Tests should check that concurrent first calls to GetDatabase with the same connection string return the same instance. They should check that a bulk insert lands in EMIS.VUNG_KT, and that after a failing insert inside an open transaction the manager's connection is still usable.